Two gameplay bugs need fixing, and tests should lock them in. First, a creature that reaches the left or right edge of the screen does not reliably turn back. For some headings it keeps moving off-screen instead of bouncing inward. Second, the red and green guns misbehave after sitting idle for a while. A single shot can end early, so holding the button fires again and drains more resources than one shot should cost. The expected behaviour is simple: a creature at a side edge always heads back into the play area, and each shot costs exactly 3 of its colour, however long the gun was idle first.

In the creature's update, the side-edge handling clamps pos.X to -10 or 906 and then reflects angle using two separate checks. The first applies when angle is below pi, giving pi minus angle. The second applies when angle is above pi, giving 3pi minus angle. Because the second check is a plain if and not an else, an angle that starts below pi can be reflected to above pi by the first branch and then reflected again by the second. Take a heading of -2.5 at the left edge. It becomes about 5.64, which points right, but is then flipped to about 3.78, which points left again. A heading of -0.5 at the right edge has the same problem in the other direction. The existing comment already warns that the angle is not kept in 0..2pi. Making the second check an else-if means only one reflection happens per bounce. I would rather do that than normalise the angle everywhere, because it is the smallest change that fixes the double flip.

For the guns, when a shot starts, RedGun and GreenGun set firing, play the sound and take off 3 resources. They do not reset firingFrame or sumTime. Those two values probably carry over from earlier updates, so the firing animation can begin part way through and end almost at once. If the button is still held, the gun fires again. Setting both to zero at the moment of firing gives every shot a full, fresh firing cycle. The tile-tendency integer division in the map code is a separate fix I am making alongside these.

The enemy test uses reflection to reach the private angle field. It places a creature at x = -10 with heading -2.5 and another at x = 906 with heading -0.5, runs one update, and checks the sign of cos(angle). The left-edge creature must end up heading right and the right-edge one heading left.

For the guns, the tests first run several idle updates of 0.151 s with no button pressed, so that any leftover timing state builds up. Then they fire once. The red test expects two enemies left, one effect and ResourceRed at 7. The green test expects only the hit enemy to be poisoned and ResourceGreen at 7. Both then hold the button for two more 0.151 s updates and assert the resource is still 7, which shows a held button does not fire a second, unpaid-for shot.